The lesson page offers the lesson's words as an app on the app platforms, but the Android entry in the application enum does not point at any application ID. Offering the Android app therefore cannot resolve to the actual application. The Android value should identify the Android application.

Today ANDROID_APP sits in the group the enum itself calls application types, variants and platforms of other versions and product lines, which "have no application ID here". Its value is the bare number 21, not an alias of a real application. The Android app the lesson page should offer is the one already named SecondFullApplicationVariant, which equals En1632. So I move ANDROID_APP up beside the real application entries and set it to En1632, with a comment saying the lesson page offers the lesson's words on the app platforms and that this one is the Android app.

I alias the existing value rather than adding a new number, so lookups by ID land on the existing application. Two names now share one value, and anything that converts the value back to a name may return either one. Code that switches on both names would no longer compile, and code that stored or compared the number 21 would break. Both are worth a search. IOS_APP and the Windows entries keep their numbers. A test should check that ANDROID_APP equals En1632.